The level 5 test for blocks dying off the floor teleports Blue1 and Red1 to a point under the level and checks the result almost at once. That is not how blocks actually leave the platform. The test should instead push blocks off the platform's edge, let them fall through ordinary play time, and confirm the player-visible outcome: lost score and lost life.

The current test, BlockFallingBelowTheFloorDiesUntouched, goes into InLevel5 with a callback. It sets the positions of Blue1 and Red1 to (0, -2, 0), waits 0.1, and then asserts three things: both objects are null, Common.Lives dropped by one, and Common.CurrentLevelScore is -30. The placement skips the fall itself, so it never shows that a block pushed sideways off the edge falls and is removed. It also reads internal state, not what the player sees. I want the test to use the scripted player instead. After the Start commands it moves Red1 and Blue8 sideways by 4 along x with the player's new "move" command. The plain physics does not compute toppling, so that command does the nudge and then steps a frame.

The test then runs "wait 2", which should give enough time for the fall and the removal, and "show". Last, it checks the first Level005 show output for "ScoreLabel: Score: -30" and "LivesLabel: 9". That ties the test to the on-screen labels. Moving two blocks pins that a double loss in one fall costs one life and -30 in score. The object-null checks go, because the labels now cover the outcome.